The pond (Board) and the tray (Selector) each wire up touch input in their own Awake and poll it in their own Update. The tray also hand-builds and destroys item container objects inline. This duplication means fixes drift apart between the two panels. The shared touch plumbing and container handling should live in one place, and the tray's behaviour should stay the same.

Today Selector sets inputHelper.onTouchDown to its private onTouchDown in Awake and calls inputHelper.touchInput() from its own Update. Board does exactly the same. When an empty tray grid gets a flower, Selector creates an "ItemContainer" GameObject, parents it under the grid, zeroes its local position, and passes it to Item.createFlower. When an item is taken, it destroys grid.item.transform.parent. Both panels derive from GridPanel, so that base class is the natural home for the touch wiring. I'm making GridPanel abstract, having it hook onTouchDown in Start and poll in Update, and declaring onTouchDown as a protected abstract method. Selector then just overrides onTouchDown, and its Awake only sets instance.

For containers, Selector should call grid.getItemContainer() and grid.deleteItemContainer(). Grid needs those methods, and I still need to check they behave like the inline code: parented to the grid at local zero, with the whole container destroyed. A test should confirm that a tap on the tray still starts a drag only when enableDrag and jumpFinish are set and the grid has an item. It should also confirm that taking an item leaves no container object behind.